In the random-pick shop item, the field holding the item id is called `m_index`. It actually holds the sentinel id for a random selection: 1000 for food and 2000 for knives. That id is compared with the currently selected id and passed to the shop's selection calls. The name suggests a list position, so readers misread it. The field should be named for what it holds, with no change in behaviour.

In setup, the switch on `m_randomType` sets `m_index` to 1000 for `FoodRandom` or 2000 for `KnifeRandom`. The same switch loads `m_currentID` from `m_shopData.curSelectedFoodId` or `curSelectedKnifeId`. `Refresh` shows `m_InUseObj` when the two are equal and shows `m_UseObj` otherwise. The select handler passes the value to `OnFoodSelected` or `OnKnifeSelected`, sets the matching `selectRandom...` flag, and then sends `OnNewItemSelected`. At no point is the value used as an index. It is an item id that means "random", so the name `m_index` misleads anyone who reads it next to `m_currentID`.

I am renaming the private field to `m_RandomItemId` and updating its six uses: the two assignments, the two comparisons in `Refresh`, and the two selection calls. I could pull 1000 and 2000 out into named constants, but those values probably also need to agree with whatever `ShopData` and the item tables treat as the random ids. That is a wider change, so I am leaving it for now. Because the field is private, no code outside this class depends on the old name. I still need to check whether anything else in the project, such as serialized data or reflection, refers to `m_index`. This is a pure rename, so there is no new behaviour to test. A quick check should confirm that the food and knife random items still toggle the in-use and use states correctly and still report the selection.